The model tests check little beyond moving a single item. Nothing covers swapping two map items, clearing an obstacle, or a damaged building being repaired when its repair time runs out. The obstacle case matters most: clearing seems to read its cost, reward and restriction from the wrong place in the level definition, so a player may be charged or rewarded wrongly with no test to catch it. I want tests that start a player whose base already holds the needed items or damage, run each action through the models, and check the client state and the command sent to the server.

Today the tests in this class run against a freshly started game, and each player gets the default base. The item id "1" appears to be the headquarters. There is no way to give a new player extra items or a damage state before the client loads. Without that, I can't set up a swap between two generators, an obstacle to clear, or a building partway through repair. So the shared test helpers need a hook that changes the new player's server state just before the game starts. The hook has to be reset afterwards so it doesn't leak into other tests. They also need a small helper that puts an item into the map and moves lastItemId forward. That keeps later placements from reusing the same id.

I'll write seeded items as plain JSON through a private helper in this class. Each one is in the idle state at given coordinates with zero start and end times. I use ids 2 and 3 so they stay clear of the headquarters at 1. For the swap, I call SwapMapItems with the two items' target coordinates crossed over. Then I check that each item has the other's old coordinates and that the server received "swapMapItems".

For the obstacle, I clear a rock without spending real currency. I expect it to be gone from GetMapItems, bucks to drop by 100, wood to rise by 50, and "clearObstacle" to reach the server. Those amounts are probably what the rock definition lists. The server-side clear logic currently reads restriction, cost and reward directly from the level definition. ObstacleLevelDef, however, keeps them under a "clear" object. So that shared logic has to change along with this, or the resource checks will fail.

For damage repair, I seed the headquarters with a damageState that started a second ago and ends a minute from now, at half strength. I first assert that DamageState is set. Then I sync the time provider just past the end time and run a few frames so the model's timer can fire. After that, DamageState should be null and "clearMapItemDamage" should have been sent. It matters that this time jump goes through the same timer path the game uses, and not through a direct call.